The scout report end-to-end tests cover settings like continuous sampling, but nothing checks that a scout can record a weed observation or a soil sample on a field report and have it saved. Add phone-driven tests for two flows. In the first, the scout picks a weed from the company's weed list in the multi-select search, taps Done, and the weed is stored on the report. In the second, the scout opens Soil, adds a sample, types the sampling method, saves, and the sample is stored with the report. Without these tests, regressions in either flow would go unnoticed.

The test class already drives a simulated phone through `phone.Run` commands such as "tap", "wait" and "type", and checks results by querying the phone's database with `_phone.Query<int>`. `NewReport()` opens a fresh field report. The existing settings test follows this pattern, asserting a `GridSettings` column after a wait. There is no coverage yet for weeds or soil samples on a report.

For the weed test, I count `FieldReportWeed` rows for 'Wild oats' on field 1 before and after, joined to `FieldReport` on `frp_id`, and expect one more. Counting a delta is better than asserting an absolute value, because other tests may already have added reports to that field. I assert `TopActivity` both after tapping `rlWeed` (`ScoutReportSearchActivity`) and after Done (`FieldReportActivity`), passing the transcript as the message so a navigation failure says where it went wrong. Tapping `cbGenericMultiSearch` selects the first checkbox. That probably matches 'Wild oats' only if the seeded company weed list puts it first, which I still need to confirm against the seed data.

For soil, I hold the query in a constant because it runs twice. It joins `FieldReportSoil` to `FieldReport` through `frs_frp_id` and filters on method 'Probe'. The flow is to tap `rlSoil`, press the `buttonSave` menu to add a sample, type into `etSoilSampleMethod`, and tap `ivSaveFormData`. After that I check that the screen lists `lvSoils ListView`, which shows we returned to the list, and that the count rose by one. I still need to check that the phone harness supports the "menu" command and that these view ids exist in the layouts.